Several small conversion helpers store a result in a temporary local only to return it on the next line, and a combo-box setter copies its value into a throwaway variable before comparing it. Clean these up so the code reads directly, with no change in behavior.

The hex-to-int helper strips a leading "#" and then assigns System.Convert.ToInt32(sColor, 16) to iColor before returning it. The int-to-hex helper builds "#" plus _iColor.ToString("X6") into hexString and then returns that. Both locals exist only to be returned, so I can return each expression directly. Behavior stays the same because the expression still runs inside the same try block. A parse failure still falls into the catch and reaches whatever fallback comes after it. The similar Convert.ToInt32(_sC, 16) helper in the form controls gets the same treatment.

In the level-band setter, _iConvert is just a copy of value, so I can compare value directly against 0, 21, 41, 61 and 81. The comparisons and their order stay exactly as they are. A test should check that "#FF8000" and "FF8000" both convert to 16744448, that 255 formats as "#0000FF", and that invalid text still reaches the fallback. For the setter, 50 should still select index 3 and a negative value index 0.